The garage job flow tests stop at posting a job's invoice, so two parts of the counter and till workflow are not exercised end to end. The first is putting a counter item on a job's invoice draft before it is submitted and taking it off again. The second is a cashier's day close: counting the cashier's own card receipt, posting a cash overage to a chosen account, and settling the card takings to the bank net of fees. Tests are wanted that cover both paths through the HTTP API, so regressions show up in the full flow.

Today the helper InvoicedJobAsync in the garage job flow tests does the whole chain in one go. It builds a job, reads the approvals board, approves the whole job, checks that the state is APPROVED and that the billable total including VAT is 105, converts to an SI draft and submits it straight away. The caller only gets the job id and the posted invoice. Nothing can reach the draft while it is still editable, and the counter-item scenario needs exactly that.

So I am splitting the helper. A new InvoiceDraftAsync keeps everything up to the convert call, including the APPROVED and 105 assertions, and returns the job id with the draft's docId. InvoicedJobAsync then calls it and submits that draft, so its behaviour and return shape stay the same for the existing refund and credit tests. I prefer this to copying the approval steps into a new test, because the setup and its checks stay in one place.

The counter-item test posts one GAR-SHOP-SUPPLIES line at rate 15 and quantity 1 to the job's invoice-draft counter-items endpoint, and checks that counterItemCount is 1. It then reads the draft through the generic docs endpoint to find that line's lineKey. The job's own lines come from the approval, so I pick the line by rate 15. That is a bit fragile: if another line on the draft also had rate 15, Single would throw. I will keep it in mind. The test then calls the remove endpoint with that lineKey and expects a count of 0. That shows removal works on the counter line alone and the count follows it.

The day-close test needs more setup. The masters come from MastersAsync, and RV and JV numbering is set with prefixes, because the receipt and the variance journal both need document numbers. It creates CASH and CARD payment modes on account 1110. I do not use OkAsync for these, because the company may already have them and a failure there is acceptable. I choose the day as the day before the date the day-close endpoint reports as the default. That keeps the test away from other receipts posted today in the shared fixture. It posts an RV for 50 by CARD on that date, and checks that the day close for that date counts one receipt. That one count pins down that the default scope is the signed-in cashier's own receipts.

Then it sets the close settings: tolerance 5, postVariance on, variance account 6960. It closes the day with cash counted at 10 and card at 50. Expected cash is zero, so 10 is an overage above the tolerance and should post a journal. The assertion is only that journalNo starts with "JV-". Last, it settles card takings of 40 gross with 39 received at the bank under reference BATCH-9. It expects a fee of exactly 1, and expects the new docNo to appear in the card-settlements list.

Other files need to line up with this. The garage setup and the docs test fixture each gain a CustomerAdvance account on 2150, and the docs fixture also numbers ADR. I probably also need to check that account 6960 exists in the garage masters, or that the settings endpoint accepts it as it is. The tests should pin down the counter count going up and back down, the cashier's own receipt being counted, the variance journal being posted, and the settlement fee equal to gross minus what the bank received.